When a racer classifies, the lap counter should flash for a short, fixed time and then return to its normal look. It should also stop cleanly if the flashing is cancelled elsewhere, and the next flash should start fresh. The final race classification also needs more per-racer data: total race time, whether the racer crossed the line under a finish flag, and whether the racer is powered on and still eligible (not retired, jump-started or disqualified).

Today the racer model has a `VueltasBackground`, an `EstaEnClasificacion` state and `DetenerFlasheoClasificacion`, which resets the background to black. It also has a method the RaceController's timer uses to force a visual refresh. Nothing in the model counts blink steps, so the timer has no clean way to know when a racer's flash is finished. I want the model to own that counter and expose a step method the timer can call on each tick. While the racer is still classifying and fewer than six steps have run, it alternates green (even step) and black (odd step) and returns false. Otherwise it resets the counter, calls `DetenerFlasheoClasificacion` and returns true, so the timer can drop the racer. Because the counter is reset on that path, a flash cancelled part-way through (when `EstaEnClasificacion` turns false) leaves no stale count, and the next flash begins on green. Note that the seventh call, not the sixth, is the one that returns true.

For the final standings I am adding `TiempoTotal`, finish detection over Meta, Meta1, Meta2 and Meta3, and the active and enabled checks. `Activo` relies on `FlagStatusHelper.EsEstadoOff`. With the new `Off` and `Finished` enum values, I need to check that the helper treats `Off` as off. Something must also add up lap times into `TiempoTotal`; that still needs wiring where laps are recorded. Tests should pin down the colour sequence, the return on the seventh call, the reset after a cancel, and truth tables for each status.